The mission-type checks that decide token totals and token icons use different names depending on where they sit: EpisodeType.Unrated, MissionType.Mission, Normal, Version1. So the save totals, replay buttons and transition screens may disagree. The goal is one consistent check, so the token counts and icons always match.

In SaveControl's token tally, the first objective of a level counts as exactly one token whatever its listed award. After that, one token counts as collected once GetLevelComplete is true for the level. Both checks currently compare levelInformation.missionType with EpisodeType.Unrated from the TTE.Logic namespace. The replay button, the map activity and the begin, fail and complete transitions check that same idea against MissionType.Mission, Normal or Version1. The flat-token rule therefore holds for whatever level set each name happens to match, not for one agreed set. I'll switch both comparisons here to LevelControl.MissionType.Story and drop the using for TTE.Logic. That should be its only use in this file, but I'll confirm the build.

The companion files move to Story in the same way. The MissionType values and their serialized data on level assets still need checking, so that existing levels land on Story where they should. A test should take a Story level with awards [0,2,0], the level complete and slot 1 done, and expect a total of 3 and a collected count of 3. It should also check that a non-Story level counts award 0 as its listed value.